Reserving extra room in a vector always grows it by one built-in rule: half the current capacity more, or exactly what is needed if that is larger. Several vector types already have their own growth rule, yet the reserve helpers ignore it, so capacities after a reserve differ from what those vectors produce when they grow through their own paths. Reserving should follow each vector's own growth rule where one exists. Vectors without one should keep today's rule. Whether a reallocation happens should still depend only on the spare room.

Today `Grow(vector, count, size)` reads the vector's three pointers at offsets 4, 8 and 12 (first, last, end). It turns them into a used count and a capacity in elements. If capacity minus used is less than count, it reallocates to the larger of capacity plus half of capacity and used plus count. Every reserve helper goes through it with only the element size: `ReserveAdditional` and `b`, `c`, `e` for `at`, `au`, `az`, `ax`, then `a`, `a`, `b`, `a` for `cx`, `c8`, `d7`, `d6`, and `b` for `g0` and `ct`.

The problem is that the growth policy sits inside `Grow`, where no vector's own rule can reach it. The `at`, `au`, `az` and `ax` vectors probably share a growth calculation, `CalculateGrowth`. `g0` has `qt` and `ct` has `ol`. These probably take the vector and a wanted element count and return the new capacity, though I still need to check their exact contracts. Because `Grow` hardcodes the one-and-a-half rule, reserving on those vectors can land on a capacity that the vector's own rule would never choose.

The simplest split is to have `Grow` decide only whether to reallocate and take the target capacity as a parameter. Each caller then works out that capacity with its vector's rule. I could instead pass a function pointer or delegate into `Grow`. But these are untyped `void*` vectors, and the per-type growth functions take typed pointers, so a plain `uint` is cleaner. It also keeps `Grow` free of any knowledge of the types. To keep callers short, I factor out two small helpers. `Wanted` returns used plus count, which is the shape the growth functions expect. `Growth` is the old rule, kept for `cx`, `c8`, `d7` and `d6`, which have no rule of their own. It takes capacity from end minus first and returns wanted if half again is smaller, otherwise capacity plus half. That matches the old expression, so those four vectors behave as before. I'll group their callers together after the vectors that have rules.

On the check itself, I compute spare room directly as (end minus last) divided by size, rather than capacity minus used. For whole-element spans the two agree. The decision to reallocate therefore stays the same and depends only on spare room, as before. The overflow of capacity plus half in `uint` stays as it was.

One trade-off is that the target capacity is now computed on every call, even when no reallocation follows. That is fine if the growth functions are pure arithmetic. I still need to look at `CalculateGrowth`, `qt` and `ol` for any side effects or length checks that could throw when spare room would have been enough anyway. If one of them does throw on a large wanted count, reserving could newly fail where it used to be a no-op. Apart from those three functions, nothing else should need to change: `Reallocate` keeps its signature, and the reserve helpers keep theirs.

A test should check three things. For an `at` or `g0` vector with too little spare room, the capacity after a reserve should equal what its own growth function returns for used plus count. For `cx` or `d6`, it should be the larger of one and a half times capacity and used plus count. For any vector with enough spare room, a reserve should leave the first pointer and the capacity untouched. An empty vector is worth a case too, since capacity zero makes `Growth` return exactly the wanted count.